When a king makes a long capture along a diagonal, only the landing square right behind the captured piece gives the correct captured square. For every farther landing square, the move names the square just before that landing (an empty square) as the one eaten. The enemy piece the king jumped is named only by the nearest landing.

Every landing square of a king's long capture should name the jumped enemy's square as eaten. This matters because the move list drives what gets removed from the board, and it is what players and the AI choose from.

The king capture code in Board walks each diagonal from the king at (_I, _J) until it reaches a piece. If that piece belongs to the enemy (red for a BlackKing, black for a RedKing), an inner while loop collects landing squares. It keeps going while the next diagonal square is inside DefinedVars.BoardSize and Empty. For each landing square it adds a Move whose target is the next square and whose eaten square is the current (i, j), and then it steps i and j. There are eight of these loops: four diagonal directions, each with a black-king and a red-king branch.

The fault is that i and j do two jobs. They start on the enemy's square, but the loop also uses them as its cursor. The first Move gets the right eaten square. After one step, (i, j) is the landing square just added, so the second Move records an empty square as eaten, and so on down the diagonal. The comment above the first loop even describes this: the second move "records (3,3) as eaten." That is a description of the bug, not of intended behaviour. The Move class stores EatenI and EatenJ and prints them as "eats", and a capture is meant to name the square of the piece it takes. What happens when such a move is applied probably depends on those fields, so that needs a look. Either way the move list itself is wrong today.

The fix is to take a copy of the enemy's coordinates before the loop advances anything, and to pass that copy to every Move. I could declare two locals before each while loop. But the method has eight such blocks, and each while already sits inside the braces of its own if, so the same two names would not clash there either. Turning each while into a for loop with an empty step clause lets eatenI and eatenJ be declared in the loop's initializer. That scopes them to the loop, so the same names work in all eight places. The condition stays the same, and i and j still advance in the body. This matters because foundEnemy and whatever follows the loop may rely on where i and j end up, so I want them to move exactly as before.

Some edge cases should behave the same as before. If the square right after the enemy is occupied or off the board, the loop body never runs, no Move is added, and foundEnemy stays false. The comment explains that the outer scan then carries on. I also need to update that comment in the first block so it says the enemy's square is kept fixed and that every landing records it. The worked example should say both moves record (2,2).

I need to apply the same change to all eight loops. Four directions times two colours is easy to get partly wrong, so I will check each one's sign pattern against its Move target: (i+1, j+1), (i+1, j-1), (i-1, j+1), (i-1, j-1). Nothing in Move or the callers needs to change for this. The constructor's argument order is unchanged.

A test should put a BlackKing at (1,0) and a RedRegular at (3,2), with the diagonal beyond it empty to the board's edge. The player's valid moves should then be exactly the four landings (4,3), (5,4), (6,5) and (7,6), each printed as "eats 32". That pins down the whole run of landings, not just the first one. I should also include a piece of each colour elsewhere on the board, so the position is not a trivially finished game.